Milestones never register. Building the item a milestone asks for, pasting a blueprint, or having the mecha forge produce an item does nothing. MilestoneSystem always reports every milestone as locked, and nothing about milestones is written to a save. Players lose this progress and the record of when it happened. Milestones should unlock when their condition is met, keep the tick at which that happened, and come back intact after a save and load.

Today MilestoneSystem.UnlockMilestone does nothing, MilestoneUnlocked always returns false, and Import and Export are empty. MilestoneData has no fields. The determinators MST_OnBuild, MST_UseBlueprint and MST_ItemFirstProduction return false from OnInit, register no events, and their handlers are empty. So no path can unlock anything.

I'll store unlocks in milestoneDatas keyed by id, each entry holding an id and an unlock tick. UnlockMilestone should skip ids that are already present. Export writes the count followed by id and tick pairs, and Import clears the map and reads them back.

Each determinator's OnInit should return whether its milestone is still locked, and MST_OnBuild and MST_ItemFirstProduction should first read their parameters. That way, after a load, an already-unlocked milestone's determinator stays uninited. Each handler checks inited before unlocking. MST_OnBuild compares the built item against its target. BuildTool_BlueprintPaste also has to raise the blueprint notification after CreateBuildings.

The test should build a non-matching item and check that milestone 2 stays locked. It should then build the target item and check that milestone 2 unlocks at the current gameTick. Finally, a save and load should keep milestone 2 unlocked, leave its determinator uninited, and leave milestone 3 locked.